Media and reader numbers with a check digit are computed inconsistently. For 8-character media numbers, the check digit should use the same weighting scheme as reader numbers: the seven leading digits weighted 7 down to 1, then modulo 11. Today mgen and the new-number search give different digits than that rule, so numbers disagree with ones produced elsewhere. Reader numbers break once BNUMMERFORMAT has 8 characters: the last leading digit gets no weight at all. Generation and validation (mgen/mpruef, bgen/bpruef) should follow one rule for whatever length the format defines.

The media check digit helper, MPruefziffer, weights the digits of the number body by nLen + 2 - n. For a seven-digit body that runs 8 down to 2, not 7 down to 1. The reader-number side, bgen and bpruef, has the opposite problem: it uses a fixed 7 - n. With the usual seven-character BNUMMERFORMAT the body has six digits, so the weights are 6..1 and correct. With an eight-character format the seventh digit is multiplied by 0 and drops out of the check. Both faults come from the weight not being tied to the actual body length.

I will make every loop use "length + 1 - position". That is nLen + 1 - n in MPruefziffer, nlang + 1 - n in bgen, and nVorMul + 1 - nDigit in bpruef. This gives weights length..1 for any format and leaves the existing seven-character reader numbers unchanged, since 6 - n + 1 equals 7 - n. I prefer this to hard-coding 8 - n for media, which would repeat the reader-side mistake the next time a format changes. In mgen I will also parse the number as a long rather than a double before StrZero. The value is an integer count, so this probably avoids any float formatting surprises in the zero padding.

The new weighting changes which bodies are unusable. "0000001" now sums to 1, which gives check digit 10, so mgen skips it. The test fixture that builds m1..m3 from mgen("1"), "2" and "3" has to shift to "2", "3" and "4", or the expected values would no longer match simple inputs. Existing stored media numbers with old-style check digits will fail mpruef after this. That probably needs a look at whether any data migration or tolerance is expected.

The test should set PRUEFZIFFER and check that mgen("4711") gives "00047114" (0·7+0·6+0·5+4·4+7·3+1·2+1·1 = 40, 11 − 7 = 4). It should check that GetNewMNUM(m1) skips the numbers already taken and returns "00000056", and that mpruef accepts that result. Then it should switch BNUMMERFORMAT to eight characters and assert that bgen("1234567") and bgen("1234568") give "12345674" and "12345683". bpruef should accept both and reject "12345684", which proves the seventh digit now counts.